The duplicate finder is unreliable. Tracks with an empty title are not filtered out and get reported as duplicates of each other, while titles that are just an apostrophe are dropped. The totals are skewed the same way. Loading track ids with the three-column track query stops at the first row, so nothing comes back. The duplicate-album id reader also files the detail id, album id and id value under the wrong fields. Empty titles should be excluded, every track id row should load, and duplicate-album references should carry the right values.

The duplicate queries (SqlDupe, SqlDupeNou, SqlDupeArtTit, SqlDupeArtTitNou) and their count companions all try to skip untitled tracks with tblDetail.title <> ''''. These are plain C# strings, so those four quotes reach the database unchanged. In SQL that literal is a one-character string holding a single apostrophe, not an empty string. So the filter drops only titles that are a lone apostrophe, and every empty-title row gets through. Sorting by title puts all the empty titles next to each other, so they show up as one big false duplicate group. The doubled quoting looks like escaping meant for some other setting, and it does nothing useful here. The fix is to write the empty literal '' in all eight constants. The doc comments already say the count queries must stay in step with their list queries, so I change every one the same way. That keeps the counts matching what GetDetails returns.

The second problem is in the reader that handles SqlGetTracksIds. Its comment says the query returns only three columns (IDType, ID, ReferenceID), but the reader always reads reader[3] for the album id. Reading a column past the end throws on the first row. The catch then ends the loop, which the nearby comment describes as the behaviour for a row that cannot be converted. The result is an empty collection. Another option is to add a fourth column to SqlGetTracksIds, but I don't know which other readers share that SQL or what album join it would need. The reader's own comment already treats -1 as the "no album" value. So the smaller fix is to check reader.FieldCount > 3 and use -1 when the column is missing. Queries that do return Album_ID keep giving a real value, and the three-column query now loads every row. I am also rewording the SqlGetTracksIds comment to say the album id stays at -1, not that rows fail.

GetIdsForDuplicateAlbums has the opposite mismatch. It reads column 0 as the type, column 1 as the string id and column 2 as the ref id. As I read the duplicate-album query that feeds it, the columns come back as detail id, album id, id value, with IDType fixed at 5 by its WHERE clause. So today the type gets the detail id, Id gets the album id as a string, and RefId gets the id value. RefId is read with GetInt, so a non-numeric id value would quietly turn into -1 rather than throw. I'll map column 0 to RefId, column 1 to AlbumId and column 2 to Id, and set TypeId to 5. That literal 5 only holds while the query keeps filtering on IDType 5, so the comment has to say so, and I should check the query again before relying on it.

For edge cases, null album or detail ids still become -1 through DalUtils.GetInt's default, and a null id value goes through GetString as it does now. A row that really can't be converted still ends the loop and keeps the rows before it. I am not changing that behaviour. Titles made only of spaces are not affected by the old filter, but on a database that ignores trailing spaces when comparing strings the new filter drops them.

Nothing outside this file seems to need changing. Callers that use the duplicate counts for paging or progress will probably see smaller totals, which is correct. Any screen that reads TypeId or Id from the duplicate-album references should be checked, since those fields now hold different values.

Tests should cover several things. Rows with empty titles must be excluded and a title of a single apostrophe must be kept. Each count query must match the row count of its list query, both with and without a user id. A three-column reader must yield every row with AlbumId -1, and a four-column reader must still pick up the album id. GetIdsForDuplicateAlbums must put each column into RefId, AlbumId and Id as described, with TypeId 5.